Schedule entries that are switched off still fire, and an entry's repeat count is ignored, so a schedule meant to run a few times keeps going as if it had no limit. The next-run calculation should skip disabled entries and stop an entry once its set number of repeats is used up.

Right now `GetIntervalMs` walks every `ADScheduleEntry` in the collection, enabled or not. Each entry's window ends at its start ticks plus `RepeatIntervalHours` hours multiplied by a hard-coded 1000. So `Enabled` has no effect, and `RepeatCount` is never read: every entry gets a window of a thousand repeats. The fix belongs in that loop rather than in the caller. A disabled entry should simply `continue` before its offset is worked out, so it cannot win the minimum across entries. The repeat window should use `RepeatCount` when it is positive. Entries with a zero or unset count should fall back to 1000, so existing schedules that never set a count behave exactly as before.

I'm not filtering disabled entries out of the collection itself, because the schedule list is probably saved and edited elsewhere. Dropping them there would lose the user's configuration.

The tests should pin down four cases, all using the existing `schedule` helper:
- A single disabled entry yields -1.
- A disabled entry next to an enabled daily one leaves the daily entry's next run (23 hours plus the usual 30 seconds) unchanged.
- An hourly entry with a count of 3 that started five hours ago has run out and yields -1.
- The same entry started 90 minutes ago still reports its next run about half an hour out.